Resuming an interrupted battle sends the player to the wrong place. A battle saved mid-wave jumps ahead as if that wave were already won, skipping the wave-start telop and mission display. A battle saved right after a wave was won restarts the battle from entry instead of moving on. Each saved moment should resume where it was actually left.

In the resume switch inside NorvaLixManager, the handling for two modes is swapped. BattleRunning, meaning a save taken mid-wave, sets firstWaveEndFlag, plays the BGM for nowWaveIndex, and goes to BattleState.NextWave, which is how a won wave continues. BattleWaveEnter only goes to BattleState.Enter. From the names and the existing comment, I take BattleWaveEnter to be the snapshot written in the NextWave state before the wave index advances. That means it is the case that should keep firstWaveEndFlag and go through NextWave. BattleRunning should go back into the wave, and it should do so through Enter. I considered adding new states or flags, but each mode already has a correct branch body; the case labels simply sit on the wrong branches. Swapping the labels and rewriting the comment to describe both paths is the smallest fix.

I still need to check whether the saving side really writes BattleWaveEnter at NextWave, before nowWaveIndex moves. If it does not, the swap would just move the bug somewhere else. A test should save in each mode and confirm that the wave index, the telop, and the mission display behave as expected on resume.